The main menu's shop flow is incomplete. When a player picks an item in the regular shop or the raid shop, the buy confirmation popup has no working confirm or cancel. The free-video button can be enabled but tapping it shows nothing. The shop panels are also never prepared when the menu opens. Players need to confirm or cancel a purchase: the item goes into their bag and the popup closes only when the purchase went through. Tapping the free-video button should play the rewarded ad when one is ready.

Today `Start` shows the character info. On a LAN connection it also hooks up the rewarded video and asks for one. `checkBtnVideoFree` makes the free-video button interactable only when `rewardBasedVideo` exists and reports it is loaded. Nothing responds to a tap on that button, and nothing handles the confirm popup for a new item. I'll add a tap handler that plays the click sound and calls `Show` when the video is loaded. The reward itself already arrives through `HandleAdRewarded`.

For the confirm popup I'll take one handler with an index. Index 0 means buy; anything else closes `confirmbuyNewitem`. The purchase goes to whichever shop is current: `ShopPanel.ibis.BuyItem(buybycoinordiamond)` when `shop` is 0, otherwise `ShopRaidPanel.ibis.BuyItem()`. `BuyItem` does not report success, and a purchase can fail for lack of coins or a full bag. So I'll compare `WaveController.items.Count` before and after the call and close the popup only if the count grew. The player then still sees the popup and whatever warning the shop raised.

The shop panels need `InitAll` before anyone opens them. I'll start a coroutine from `Start` that waits one frame before calling them, so the other objects' `Start` and `Awake` have probably run first. I also want to add an `Update` that reacts to `CheckMaterialAndGemPanel` being active. It subtracts `iapPanel.bouderIap.price` and refreshes the resources, and since it runs every frame while that panel is up, I need to check that more closely. Tests should cover a fist weapon bought with coins through the confirm handler, with the coin count and bag updated. They should also cover a failed purchase, where the popup stays open.